When a big fish dies, its dying sequence runs one second later. If the fish is cleared or recycled during that second, the stale callback still runs against the reset fish. That can corrupt it or act on null references. A dying callback that no longer applies should do nothing.

Right now `BigFish.ToDying` schedules `dying` through `DoTweenExtension.DelayCall(1f, dying)` and keeps nothing that could cancel it. The cleanup path already stops `_utask` and nulls `m_FishSpriteCtrl` and `m_AnimCtrl`. The delayed call is not tied to any of that, so it can fire after cleanup. That happens when the fish is torn down early or when the pooled object is reused for a new fish. In either case `dying` runs on a fish that has been reset. `ToDying` could also be reached twice before the first delay expires, and then both callbacks would fire.

I will use a generation counter. `ToDying` increments `_dyingToken` and captures the new value in a closure. The callback runs `dying` only if the value still matches. Cleanup also bumps the counter, so any pending callback becomes a no-op. I prefer this to trying to kill the tween. I can't be sure `DelayCall` returns a handle I can kill, and that still needs a look. The counter also covers a repeated `ToDying`, because only the latest request survives.

Tests should check three things. Clearing the fish inside the one-second window must prevent `dying`. Calling `ToDying` twice must run `dying` exactly once. The normal path must still call `dying` after the delay.